Several wizard forms put both of their bottom action buttons (Back and Connect, or Finish and View Logs, and so on) into the same table cell. Each button should have its own column, so that the pair lays out predictably instead of depending on how the panel resolves the clash.

In InitializeComponent, ImportInputButtonsTableLayoutPanel is built with ColumnCount 2 and two ColumnStyles. Yet ImportBackButton and ImportConnectButton are both added at column 0, row 0. With two controls claiming one cell, the TableLayoutPanel has to move one of them itself. Where each button lands then depends on that conflict handling, probably including the order in which the controls are added, and not on what the designer code says.

I'll keep ImportConnectButton at column 0 and move ImportBackButton to column 1. Column 1 is valid because the panel has two columns. I'm not reordering the Add calls or dropping the explicit coordinates, because those options would keep the placement implicit. The same clash exists in SuiteImportInputForm, the export input form and both summary forms, so all of them get the same fix. A test should ask each panel for each button's cell position and check that the two buttons sit in distinct columns, 0 and 1, in row 0.